Two mesh-building loops in the reflector presentation code use loop variable names that say the wrong thing. In the dish spoke loop, the counter over the circumferential divisions is called `ring`, though it picks an angle around the dish. In the torus builder, the inner counter over the tube cross-section is called `ring2`, right beside a constant named `ring` that means something else. This makes the geometry hard to read and easy to break when edited. The names should say what each loop walks over, and the mesh output must stay exactly the same.

In the dish section, the outer loop runs from 0 to `circumferentialDivisions` and turns its index into an angle `a` around the dish. The inner loop steps over `radialDivisions` to get radii. So the outer index picks a spoke, not a ring, and calling it `ring` hints at a radius, which is the opposite axis. In the torus builder there is already a constant `ring` = 48 for the segments around the major circle. The inner loop over `tube` (8) is named `ring2`, which sounds like a second ring count when it is really the position around the tube's cross-section. Its value feeds `offset`, the minor angle, and the four quad indices `a`, `b`, `c`, `d`.

The fix is a rename only. `ring` becomes `spoke` in the dish loop, and `ring2` becomes `tubeSeg` in the torus loop. Every use gets the new name: the angle and offset math, the modulo-wrapped index sums, and the loop bounds. I am not renaming the constants `ring` and `tube`. They are used elsewhere in that method, and the torus comment about modulo wrapping still holds as written. Since the dish loop's `ring` was local to that method, the new name cannot clash with the torus constant.

No edge cases change. The bounds, the modulo wrap and the triangle winding `a, b, d, a, d, c` all stay the same. A check only needs to confirm that the vertex and index arrays from both builders are identical before and after the rename. A snapshot comparison of the generated meshes would do.